When a new hero is being made, the player can open the summary, go back, swap one weapon mastery for another (the axe and sword pair), and open the summary again. The start is then wrong: the hero should begin with only the mastery finally chosen, and with the starting weapon that goes with it.

The flow is: slot 2, name Hugo, MakeValues, tick Check1, Check3, Check6, Check7 and Check11, open Summary, tick Check4, open Summary again, then NewPlayerStart. Probably the summary step writes or caches the chosen masteries and the starting weapon when it is shown. A later change then adds to what was stored without clearing it. As a result both masteries can end up saved, or the weapon in InvSlot19 still belongs to the dropped mastery. I still need to confirm this in the menu code.

I would rather work out the masteries and the weapon once, from the final check state, at NewPlayerStart. Patching each toggle to undo the earlier summary is easy to get wrong with repeated back-and-forth. A test should replay that exact sequence in slot 2 and check the stored values: "2 AxeMasterSkill" is -1, "2 SwordMasterSkill" is 0 (so only one mastery is saved), and "2 InvSlot19" is 400.